The auth-activity-code client helper still uses the old protocol and error identifiers: the Protocol.TYPE_* message types and the XGameErrorCode error values. The rest of the auth client helpers, such as bind account, create account, reset password and quick login, are moving to the shared Protocols definitions. Until this helper moves too, it will either fail to build or report message types and error codes that callers no longer recognise. It should send and recognise the same message IDs as the others. It should report socket and deserialize failures with the same common error codes, so callers can handle every auth operation in one consistent way.

This helper sends the activity-code request tagged with Protocol.TYPE_CA_AuthActivityCodeReq. When a response arrives, it checks it against Protocol.TYPE_AC_AuthActivityCodeRes. On failure it reports three XGameErrorCode values to OnAuthActivityCode. ERROR_CONNECT_FAIL covers a failed send, ERROR_NET_ERROR covers the other network-failure branch, and ERROR_PROTOBUF_INVALID_PARAM covers a null deserialized message. The sibling helpers for bind account and create account are being moved to the Protocols constants at the same time. The serializer's Deserialize now appears in those helpers with a ref out-parameter instead of out. So this file has to follow, or the call no longer matches and the IDs drift apart.

I'll map the request and response IDs to P_AUTH_CA_AUTH_ACTIVITY_CODE_REQ and P_AUTH_AC_AUTH_ACTIVITY_CODE_RES. Both network paths will report E_COMMON_SOCKET_ERROR. The new constant set seems to have no separate "connect fail" versus "net error", and the bind and create helpers collapse the two the same way. A null message maps to E_COMMON_PROTOBUF_DESERIALIZE_ERROR, which matches what actually happened better than "invalid param". corgiProtocol is already set to 0 before the call, so switching to ref is fine. I'm not touching the surrounding control flow. That includes the existing comment about m_ClientHelper being used before its null check, and the status reset to auth_activity_code_status_init.

Callers that branched on the old XGameErrorCode values will need a look, because they will now receive Protocols codes. The two socket-failure cases also become indistinguishable. A test should cover three things. A failed Send must report E_COMMON_SOCKET_ERROR. A response tagged with any other protocol must be logged and ignored. A payload that deserializes to null must report E_COMMON_PROTOBUF_DESERIALIZE_ERROR.